The end-of-game panel's star reveal and score count-up stall when the game is paused. If Time.timeScale is zero when the panel appears, which is likely because gameplay is frozen at that point, the stars never scale in, the sparks never start, and the score ticking sounds never advance, so the panel seems stuck. The star animation, its short delays, the one-second hold afterward, and the pacing of the score ticks should all run on real time. They should play the same whether the game is paused or running at normal speed.

Right now the star coroutine works in scaled time. For each star index it emits smoke, calls iTween.ScaleTo with a plain vector and duration, turns on the renderer, plays a random clip, waits with WaitForSeconds(0.2f), and then enables the spark emission. Afterward it waits WaitForSeconds(1f) before clearing bWaitForStar. The score loop waits WaitForSeconds(0.15f - riseFactor*0.002f) between ticks while bWaitForStar is false. WaitForSeconds depends on Time.timeScale, and so does a default iTween, so when the scale is zero every one of these waits never finishes. bWaitForStar also never clears, which keeps the score loop stuck in its else branch.

I'll change the tween to the Hash form with "ignoretimescale" true, keeping the same scale and time, so the star still grows to Vector3.one over 0.3 seconds. Each WaitForSeconds becomes a loop that yields null until Time.realtimeSinceStartup passes an end time, keeping the same durations. A small helper coroutine would be neater, but inlining the loop leaves the control flow exactly as it is and adds no new member. In the score wait, the end value is realtimeSinceStartup + 0.15f - riseFactor*0.002f. Left-to-right addition gives the same result as adding the whole expression, so the interval is unchanged. If riseFactor ever makes that interval zero or negative, the loop exits at once without yielding, whereas WaitForSeconds would still have waited one frame.

Other timed parts of this panel, such as more iTween calls, other WaitForSeconds calls, or particle systems, probably still depend on scaled time. The particle emission itself may not advance at timeScale zero, and that needs a separate check. A test should set Time.timeScale to 0, show the panel, and confirm that the stars reach full scale, the sparks enable, bWaitForStar clears after about 1.2 seconds of real time, and the score ticks progress. It should also confirm the same timing at timeScale 1.